Two spots in the native interop code read wrongly and slow down review. In the partition reassignment marshalling, the pinned int array is named `address`, but it holds the partition keys and replica ids themselves. The real addresses are computed from `@base`, so anyone checking the pointer arithmetic has to stop and work out which is which. Also, the comment on the SCRAM credential alteration result says "the alteration is the key", but the futures are keyed by a string, which is probably the user name. Both should say what the code actually does, and behaviour must not change.

The reassignment code allocates an `int[total]` and pins it with `GCHandle.Alloc`. For each assignment it claims a key slot and stores `assignment.Key` there. It then writes each replica into the slots that follow and calls `NativeMethods.ListAdd(replicas, @base + offset * 4, ref err)`. So the array is only the storage that the native side points into, and `@base` plus the slot offset is the address. Calling the array `address` merges the storage with the pointers, and that makes the layout comment harder to check against the code. I'm renaming it to `buffer` rather than touching `@base`, because `@base` already names what it is. Every use inside the method has to follow: the allocation, the `GCHandle.Alloc` argument, and the two element writes. I still need to check that no other code in the method refers to the old name.

For the SCRAM path, `StartMapFutures` is called with `s_stringKey` and `StringComparer.Ordinal`, and the nearby comment notes that values are not echoed back. A string key on a per-user alteration is most likely the user name, not the alteration object. I'll fix the comment to say so, and I'll confirm this against how the keys are produced before settling the wording.

Neither edit changes runtime behaviour, so no new test is needed. The existing tests for partition reassignment and user SCRAM credential alteration should pass unchanged, and the build confirms the rename is complete. Other files are being tidied in the same spirit and probably need the same care.